In the friend horse display, the name-shortening code uses a misleading variable name, and the horse colour lookup has a redundant explicit cast to LocalizationKey. Other UI components already pass plain strings to iLoc.T. This code should read clearly and follow that same convention, with no change in behaviour.

SetData splits friend.Name on spaces into an array named cleanLastName. That array holds every part of the name, not a cleaned last name. The code shows the first part alone, or the first part plus the first letter of the second part and a period when that second part is non-empty. Renaming the array to nameParts matches what it holds. The guards on Length stay as they are, so a single-word name and a doubled space (which gives an empty second part) still fall back to the first word.

The horse colour is wrapped in (LocalizationKey) before being passed to iLoc.T. Elsewhere, such as AttributeBarComponent and CountryColorSelector, these casts are being dropped in favour of plain strings, probably through an implicit conversion or a string overload. I'll do the same here. This only compiles if horse.horsecolor converts the same way, so I'll confirm its type. The displayed details text should come out unchanged.